The comment in the Extend method of the grouped query SQL text generator misdescribes what Push does to the column list, implying the original generator is modified. The comment should correctly explain the sharing so nobody "fixes" working code or relies on mutation that never happens.

Extend checks that the name is not already defined, copies this._columns into a local SinglyLinkedList, pushes a new SymbolColumnBinding and builds a new GroupedQuerySqlTextGenerator, probably from that local list. The current comment says Push works on the list this generator holds, so both generators may share that list. That reads as if the original generator gains the new column too. If that were true, Extend would not be a pure operation, and a second Extend with the same name on the original would hit the "already defined" exception. SinglyLinkedList is a struct, though. Push only gives the local copy a new head node. This generator's list keeps its old head, and the new generator shares the existing nodes as its tail.

So the code is correct and only the comment needs rewriting. I won't add a defensive copy of the list. Sharing the tail is cheap and does no harm, because nothing changes the existing nodes through this path. Behavior does not change, so no test is strictly required. If I want one, it should pin that after Extend the original generator still lacks the column and can be extended with the same name again.